Saving to PDF picks the wrong paper. The visible paper list (A0–A5, B0–B5, then postcard and envelope-style sizes, then a free user size) is mirrored by index into a hidden list filled from every PdfSharp PageSize name, so the two do not line up. The postcard-type entries have no PageSize value and never get their dimensions. Choosing one should fill in its width and height for the chosen orientation. Page sizing and password protection also need to work with the PDFsharp API the project now uses. The page range should always be set when the first range option is not selected.

Today the settings screen fills cmbPdfPaper1 with Enum.GetNames(typeof(PageSize)) and then copies cmbPdfPaper.SelectedIndex straight into it. That only works if the visible list and the enum share the same order, and they don't. cmbPdfPaper lists A0–A5, B0–B5, then a run of Japanese postcard and envelope sizes, then a user-defined entry. The index therefore lands on an unrelated PageSize name, and Enum.Parse turns it into the wrong paper. The page builder then sets wPage.Size from that enum and treats PageSize.Undefined as "use the custom width and height".

I want the hidden list to carry exactly one name per visible row. That means the twelve A/B names, then "Undefined" for every other row. Next to it goes a table of portrait width×height in millimetres for the rows that have a fixed size. Enum.Parse on cmbPdfPaper1.Text can stay, because every name in the list is still a PageSize member, so the stored PdfPaperSize keeps working. Because many rows now share "Undefined", matching the stored value back to a row has to favour the final one, the free user-defined entry. So I scan the hidden list from the end instead of from the start. Otherwise a saved custom size would reopen as the first postcard row.

For the postcard-type rows (indices 12 through 20) I fill txtWidth and txtHeight from the table when the selection changes. Which value goes where depends on orientation: when radioPdfHeight is checked I use the table's width and height as they are, and otherwise I swap them. The existing code that parses txtWidth/txtHeight into the stored size then runs unchanged. The last row has no table entry and leaves the text boxes as the user typed them. The name list holds one more entry than the millimetre table, and that is intentional. It is the reason the bounds check stops below 21.

On the page side I stop assigning wPage.Size. That setter, DocumentSecurityLevel and PermitAccessibilityExtractContent are probably not available in the PDFsharp version we build against. A small helper looks the name up with Array.LastIndexOf. For indices below 12 it sets Width and Height via XUnit.FromMillimeter and returns true; for anything else, "Undefined" included, it returns false. Both the auto-mode and interactive branches branch on that result instead of comparing wPage.Size to Undefined, so the existing custom-size scaling still runs for non-A/B papers. Orientation is still applied after the size is set, as before; I should confirm that landscape pages come out rotated and not with an unchanged portrait box. For the password, I switch to SecurityHandler.SetEncryption with V2With128Bits in place of the old security-level property, and I drop the accessibility flag. The other Permit settings and the user password stay.

Separately, the page range code sets Min/Max from spParameter only when radioPrintRange2 is checked. If neither range radio is checked, SavePrintImageToFile keeps stale bounds. Making that branch a plain else guarantees the range is always assigned.

Tests should check several things. Each visible row maps to the right hidden name. Selecting a postcard row in portrait and in landscape fills the expected millimetres. A saved "Undefined" size reopens on the last row. A0–B5 pages get their millimetre dimensions while other rows fall through to custom sizing, in both auto and interactive mode. A password-protected PDF still opens with that password.